In the push options panel, moving a slider is not recorded for saving, and the rows that depend on it (the alarm timer, the per-type alarm sliders) do not show or hide in response. Changed push options should be saved, and dependent rows should update as the user moves sliders.

The push panel already has the pieces it needs: AddChangedFlag to mark an option, SaveOption for a single flag, GetOptionIndexToFlag with OPTION_FLAG_MAX_COUNT to walk every option, and SetAllAlramSlider and OpenAlarmTimer to change which rows are shown. What it lacks is a slider handler that ties these together, plus a public entry point that saves everything. The game panel is getting the same kind of handler, one that just calls AddChangedFlag, so I am keeping the same shape here. Every slider marks its flag. Then AllAlram, AlarmTime and AlramNotice also update their dependent rows. The handler itself does not save. Saving happens through the parameterless SaveOption, which loops over all flags, and that loop probably relies on the single-flag SaveOption skipping flags that are unchanged.

The tricky case is AllAlram. LoadOption treats it as inverted, so a value above 0 means all pushes are off. I pass !(_value > 0.0f) and leave a comment saying why. AlarmTime and AlramNotice are not inverted. Whatever hooks the sliders' onValueChanged to this handler, and whatever calls SaveOption when the panel closes, still needs a look. A test should check three things. Setting AllAlram above 0 hides the All group. Toggling AlarmTime opens and closes the timer. SaveOption persists only the flags that changed.